An SLI logger config keeps its own site ID, separate from the site ID the common logger config now holds, so code working through the base type sees a different, often blank, value. Channels of an SLI config should also come back as SLI channel configs, not plain ones.

Today SLILoggerConfig declares a public SiteID string that defaults to empty. Its doc says it is written to and read from the SLI section as the "SiteID" attribute. The common LoggerConfig now has its own SiteID that round-trips through its XML. So the SLI field hides the base one. Anything holding the object as a LoggerConfig reads and writes a different value from SLI-specific code. The fix is to drop the SLI field and let the inherited SiteID serve both. I still need to check that the SLI section's read and write code now points at the inherited member, so the "SiteID" attribute still loads. An absent attribute should still give an empty string.

The base type also lets a subclass say which channel config class to create. Under the abstract-method overrides I return typeof(SLIChannelConfig), so loaded channels come back as SLI channels. A test should save and reload an SLI config. It should check that SiteID is the same when read through the base type and through the SLI type, and that every loaded channel is an SLIChannelConfig.